The scheduler assembly does not build. Several classes, including SchedulerHelper, SchedulerContext, TriggerInfo and the trigger listener, are defined more than once across files. The copies clash on members and accessibility. I want one coherent definition of each, so the scheduler service and single-task runs work again.

SchedulerHelper is declared public in this file and internal in another. Both files define GetNextExecuteTime(TaskRunInfo, DateTime), so the compiler rejects the type. The copy here walks taskRunInfo.Triggers, keeps the earliest GetFireTimeAfter result and converts it with ToLocalTime. The other copy uses DateTime.MaxValue as a sentinel for "no fire time". I keep that one as the single implementation and make it internal, matching this copy's visibility. Both declarations become partial, and only this file keeps the public modifier, so the type stays public. I drop the duplicate here rather than merge the two bodies.

I still need to check whether the surviving version converts to local time the way this one does. Callers may depend on that. The same split applies to SchedulerContext's constructor and listeners, TriggerInfo's properties and SchedulerTriggerListener's callbacks. Each needs exactly one remaining definition.

A test should pin down three cases: the earliest fire time across several triggers, the result when no trigger fires again, and the time zone of the returned value.